On the desktop, the "Send data" form ignores its keyboard shortcuts whenever one of its controls has focus, which is almost always, so users have to reach for the mouse. Its "Send WEB" and "Export Ascii" buttons are also too short, so their captions look cramped. Both should work and look right on the desktop, as they already do elsewhere.

FormExport wires FormExport_KeyDown to the form's own KeyDown event, but KeyPreview is never turned on. A form only raises KeyDown when it has focus itself, and here a child control nearly always has focus, so the handler probably never runs on the desktop. Turning on KeyPreview lets the form see each key before the focused control does, which is all this form needs. Overriding ProcessCmdKey, the way I'm doing for the grid form whose desktop grid keeps Escape to itself, is heavier than this case calls for. I should still check that no control here swallows a key before the preview step, and that FormExport_KeyDown sets Handled for the keys it acts on, so they don't also reach the focused control.

The buttons are 20 px tall, which clips desktop button text. I'm making them 22, and buttonX in the other form too. Growing them downward from y=215 means I need to confirm they still fit inside the panel. A manual test should focus a child control, press a shortcut and see the handler run.